The in-process game server that the client tests run against covers sign-in and tutorial rewards, but not stamina, the hero touch rewards, floor maintenance income or the test hotkeys. Any client flow that touches these stalls or fails in tests. The server should answer them the way the live game does: stamina regenerates up to the cap and can be refilled for its cost, touching heroes pays gold and gems within the agreed ranges, floors pay gold for each whole hour waited, and hotkeys change the account. Each should be refused with the proper failure type when appropriate.

The tests in this fixture sign in an account, drive `s.Network` requests and then look at the server's `AccountInfo`, as the tutorial test does with `info.cash` and `CurrentTutorialName`. I want the same style for the stamina, touch event, auto-earning and hotkey services. The server probably has no handlers for them yet, so the implementation work sits in the game server and these tests pin its behaviour. I write the tests against the account fields directly, because I need to put the account into states that are hard to reach through requests alone.

For stamina, a fresh account should report 30 from `UpdateAndGetStamina`. That is the cap for its level, so a `FullGem` refill at that point has to be refused with `InvalidStaminaRefillRequest`. Regeneration follows `stamina_next_supply_time`. If I set stamina to 10 and move the next supply time to `StaminaSupplyIntervalMinutes - 11` minutes from now, the last supply slot started 11 minutes ago. With the interval the game uses, that means exactly two supplies are due, so the result is 12. The server has to count whole intervals since that time and not just add one. The refill paths need their own checks. A friendship-point refill fails with `NotEnoughFriendShipPoint` on a new account. A `FullGem` refill sets stamina to 30 and reports `CostType.Gem` and `StaminaRefillGemCost` as what was charged. It also leaves `cash` at 0, which probably means the starting gem amount equals that cost. Once the gems are gone, `HalfGem` has to fail with `NotEnoughGem`, even with stamina at 0.

Touch rewards are random, so I don't check exact values. I check that each lies within its Min/Max constant and that the same amount was added to the account's gold and cash. If the server reported one number and credited another, this would catch it.

Maintenance expense is the subtle one. Harvesting a floor the account doesn't own has to fail with `AutoEarning_InvalidLevel`. The first harvest on an owned floor pays 0 and only starts the timer. Harvesting again right away is refused with `AP_GenerationTimeIsNotYetCome`. If the stored time is 190 minutes ago, the payout is three full hours times the floor level of 2 times a per-level-hour gold rate. The rate should live as one constant on the server so the test can use it. The important edge case is the leftover 10 minutes. The new gain time has to advance by whole hours only and keep the remainder, so it should land about 10 minutes in the past. Resetting it to now would lose income. I accept 9 to 11 minutes to allow for clock drift.

Hotkeys come last. `GetGold` adds the given value to the account. `AccountLevelUp` takes a level-1 account to level 2. A second level-up is refused with `InvalidLevel`, probably because the level data has nothing beyond level 2, which is worth checking. A command the server does not implement, such as `GetAllHero`, should be refused with `NoHotkeyFunction` rather than silently ignored. I call `Command` without a callback there, so that overload needs to exist.

The `Refused` helper, which expects a given `ServerFailureType`, has to exist next to `Call` and `SignIn`. If it does not, I add it to the fixture. `GameServer.ServerAccount` also has to expose `Info` so the stamina test can change it.